The GisViewContentType enum has grown a pile of overlapping values: Map, Data, GisData, Folder, NEData, ChildRelationsLayer, strGroupLayer_Info, Grid, Mixed, DataObjects and others. Callers pick among them inconsistently. The content added to a GIS view should be described by a few clear kinds (a layer, a table, or both), so that adding data behaves predictably.

In the table window view model, the adding path calls _gisViewViewModel.Add(info, GisViewContentType.GisData) when there is no database view model. The constructor also decides isPropertiesEnabled by comparing Table.Type against GisViewContentType.GisData. That second check conflates two things: whether the table itself is a GIS table, and what kind of content is being added to a view. Once the enum is reduced to Layer, Table and TableAndLayer, GisData no longer exists. So the add call becomes Layer, which is what every other map-side caller now passes. The properties check should compare against the table's own type, TableType.ZentafenGISTable, and not against a view content kind.

Every other caller of the old values has to move in step: the summation wizard's Mixed, Grid and Map, and the group-layer, QLR, NE data and child-relations paths. I still need to check that Table.Type is really declared as TableType. A test should pin down that properties stay disabled only for GIS tables, and that adding from the table window still lands as a layer.